When every target device of a download fails the version compatibility check, StartDownload still sends an empty descriptor and leaves the download pending. Later requests are then ignored. It should send nothing, leave the download not running, and accept the next request. A download with no version chosen should likewise be ignored.

Right now StartDownload marks incompatible devices as nsFailed and strips them from the target list. It then sets DownloadRunning to true regardless and sends the descriptor, even when the list is empty. DownloadInitPending stays set while it waits for a descriptor response that probably never meaningfully arrives, so every later StartDownload is ignored. A DownloadObject without a CurrentVersion reaches CheckCompatibility on a null reference.

I'll make DownloadRunning depend on whether any targets remain. I still fire the progress and device-list events so the failed states show. When nothing is left, I clear DownloadInitPending and return before building and sending the command. I'll also add a null CurrentVersion check to the entry guard. In that ignored branch I fire the progress event so the asking panel sees that nothing is running, and I update the doc comments to match.

The test should pin down that an incompatible download leaves the device nsFailed, DownloadRunning false and DownloadInitPending null. It should also pin down that a versionless download keeps DownloadInitPending null.